The prefetch path properties in our LLBLGen entity classes cast the final argument to `SD.LLBLGen.Pro.ORMSupportClasses.RelationType`, but the value is already of that type. The cast does nothing. It adds noise to lines that are already very long, and it probably triggers "redundant cast" warnings in the IDE and analyzers. I want these casts gone across the DAL entity classes, including the PortServiceType entity's PortServices, PortServiceTypes and PortServiceType paths. Behavior must stay exactly the same: same relation type, same arguments, same elements returned. The point is to reduce warning clutter and make the code easier to read.

Each static `PrefetchPath...` property builds a new `PrefetchPathElement2`. It passes an entity collection made from the factory cache, the first relation from `GetRelationsForField` for the field name, the two entity type ids cast to int, a zero, four nulls, the field name, and finally the relation type. That last argument is written as `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany`, or `ManyToOne` for the single-entity side. An enum member already has its enum's type, so casting it to that same type is an identity conversion. The compiler emits identical IL with or without it.

The problem is not a runtime bug. It is a stylistic wart that appears on every prefetch path across many entity files, and analyzers probably flag each one as a redundant cast. In this entity, `PrefetchPathPortServices` and `PrefetchPathPortServiceTypes` pass `OneToMany` and `PrefetchPathPortServiceType` passes `ManyToOne`. The same pattern appears in the POSVoyageOrder, NoonCommentCategoryReasons and VesselPerformanceTrialLoadPointDetail classes, sometimes with no space after the cast. I want to clean them all consistently rather than one file at a time.

I deliberately keep the `(int)` casts on the `EntityType` members. Those convert an enum to int, which is a real conversion the constructor signature requires, so they are not redundant. I also keep the `(IEntityRelation)` cast on the `GetRelationsForField(...)[0]` result. Whether that one is necessary depends on what the indexer returns, and I have not checked it, so I leave it alone instead of widening the scope. The fully qualified `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.X` stays as written. I am removing only the cast, not shortening names, so the lines stay recognizable next to the generated templates.

One edge case is worth confirming: the name `RelationType` must not resolve to something else in these namespaces that would make the cast meaningful, such as a local enum with the same name. Because the expression is fully qualified on both sides of the cast, the operand and the target are literally the same type, so dropping the cast cannot change overload resolution on the `PrefetchPathElement2` constructor. Nothing else in the arguments changes. That includes the field name strings and the `[0]` index, which the nearby comments warn will throw if a relation name stops matching.

The other thing to handle is that these classes are probably regenerated by the LLBLGen designer. A regeneration could bring the casts back unless the template is adjusted too. That needs a look, but it does not block the cleanup. I will also search the DAL for any remaining `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)` occurrences so the sweep is complete across the other files being changed.

For testing, the behavior to pin down is that each prefetch path property still returns an element with the expected relation type, `OneToMany` for the collection paths and `ManyToOne` for `PortServiceType`, `Vessel` and `PosAttributeLookup`. It should also keep the same property name string. A small test reading `PrefetchPathPortServices.TypeOfRelation` and `PropertyName` would do, along with a build that shows no new warnings. Since the compiled output should be identical, existing fetch tests that use these paths should pass unchanged.